The Game of Life `Rule` class can't be tested against the reference `TestEnv`, because there is no way to give it a cell. It also appears to bring a dead cell with exactly two live neighbours to life, where standard Conway rules leave it as it is. The rule should match `TestEnv` for every neighbour count and state.

Today `Rule` keeps its cell in a private `_Cell` field that nothing sets. So `update()` can only run where some other code fills that field, and the test only compares `Gol.rule_result` with `TestEnv.changeState`. Reading `update()`, it counts live neighbours into `An` and branches on that count. The final else branch sets `_Cell.Data = true`, which per the intended rule is the two-neighbour case. That makes a dead cell with two neighbours come alive. The fix there is to do nothing, so the cell keeps its state. I'll give `Rule` a constructor taking an `IDataCell<bool>` so tests and callers can hand it a cell directly. Any other code that creates a `Rule` probably needs a look.

I'll extend the existing test and rename it to cover both. It builds one `Cell` with eight neighbour cells. For each count from 0 to 8, it marks the first n neighbours alive, casting `NeighBours[i]` to `Cell` to set `Data`. Then, for both Alive and Dead, it runs `update()` and checks the result against `TestEnv.changeState`. This pins the two-neighbour case for a dead cell, as well as survival and death at the bounds.